Reportes > Facturación > Exportar csv fills the invoice grid on the main MDI form but no file comes out of it. Users need the invoice lines written to a file, without the invoice-number column. A second export in the same session must work the same way.

Per the intended flow, Procedimientos.ImprimirReporte loads dgvfactura and then, as its last step, removes the grid's first column, the invoice number the lines are grouped by. Nothing on this form reacts to that removal today, so the export stops at a filled grid. I still need to confirm in ImprimirReporte that the removal really is its final step. Rather than change that shared procedure, I hook dgvfactura.ColumnRemoved in mdisysfacturacion. Once the column is gone, the remaining rows are exactly what should be exported. I pass them to f_blnExportarXMLExcel2003 with the name "Facturacion". That helper's name points to Excel 2003 XML rather than csv, which needs a look against what users expect from the menu label.

If the grid has no rows I skip the export. In every case I put e.Column back at index 0, so the grid has its original layout for the next run. Inserting the column raises ColumnAdded, not ColumnRemoved, so the handler does not recurse. The System.Data.SqlClient import looks unused here, so I drop it, which needs a build check. A test should check three things: the file is written without the first column, the column is restored as the same object at position 0, and an empty result writes nothing.